The static getSHA1Hash binding leaks two JNI local references on every call: the Java string created from the input and the returned byte array. Repeated calls on a long-lived thread can overflow the local reference table. Both references should be released once the hash bytes are copied.

Right now getSHA1Hash does everything in one expression. It calls JNIEnv.NewString(p0), passes the result in a JValue to CallStaticObjectMethod, and hands the returned handle straight to JNIEnv.GetArray<byte>. Neither handle is kept in a variable, so neither can be freed. GetArray copies the Java byte[] into a new managed array, so after that copy the Java array reference is not needed. The Java string is not needed once the call returns. On a thread that never returns to Java, such as a background worker hashing many strings, these references build up and can exhaust the local reference table.

I'll put the string handle in native_p0 and the result in __ret, which starts at IntPtr.Zero. Then I'll call the method and copy the array inside a try, and call DeleteLocalRef on both in a finally. That way cleanup also runs if the Java method throws or GetArray fails. In that case __ret may still be zero, and passing a zero handle to DeleteLocalRef needs a quick check that it does nothing. A null p0 probably gives a zero native_p0, which needs the same check. A test should call the method many times in a tight loop without overflowing the table, and should confirm the hash bytes are the same as before.